The overlay ship ignores its turn error: it pushes ahead at full thrust even when pointed well away from the mouse, so the promised slowdown while turning never happens. It also fires from the wrong broadside for its heading. Both need fixing so movement and firing match the ship's orientation.

The thrust fade is meant to halve thrust at 37.5 degrees off course and never drop below 12 percent. But headingError is read from headingDifference after that value has been clamped to ±FollowMouseTurnSpeed. So the error can never exceed the per-frame turn limit, and the fade barely acts. The fix is to take the absolute difference once it is wrapped into range but before the clamp, and leave the clamped value to drive the turn. BattleShip has the same ordering bug: its comment admits turnError is at most 2 degrees. Both get the same fix so the two ships behave alike. Other copies of this pattern still need a look.

Fire side has its own bug. portX uses MathF.Cos(headingRadians), the x part of the forward vector, not of the perpendicular. The side choice then tracks which way the ship faces, not which broadside faces out. Using -MathF.Sin gives the x part of the sideways vector. Tests should check fire side at the four cardinal headings, and that a ship far off course gets reduced thrust while an aligned one gets full thrust.